In the routine that builds a CCV from a GRV, the list of GRV lines picked for each CCV type is held in a local variable named `Temp`. The name says nothing about what the list holds, and it is out of step with local naming conventions, so the branching logic is harder to read than it needs to be. It should be renamed to something descriptive, and behaviour must not change.

At present the method copies header fields from GRVH onto CCVH and then declares `Temp` as an empty List<GRVLine>. If CCVTypeString is not "Overcharged", it overwrites `Temp` with a query on FDBLookup.GRVLines filtered by GRVNumber and ordered by GLineID. "Short Supply" also filters on ShortSupply, "Not Ordered Not Required" filters on NotONotR, and "Damaged Stock" or "Stock Return" takes every line. It then loops over `Temp` to build CCV lines. Nothing is wrong functionally. The problem is that `Temp` hides the fact that this is the set of GRV lines feeding the loop, and the PascalCase name reads like a type or property. I'll rename it to `grvLines`: camelCase, and named for what it holds.

This is a pure rename within the method, so I have to change the declaration, the three assignments, and the foreach. The comments that mention `Temp` also need updating, both the Overcharged note and the "any other type string leaves it empty" note, or they will point at a name that no longer exists. I'm keeping the selection structure, the empty-list default, and the ordering exactly as they are; refactoring them is a separate step. The variable is local, so no other code refers to it. Existing tests for each CCV type should pass unchanged. A useful test would confirm that each type string still yields the same lines in GLineID order, and that Overcharged or an unknown type still yields no lines.